Several index classes route strongly typed values through variables declared as object and then cast them back with "as" or explicit casts. Examples include the primary-key lookups, the descending key listing, and the update path for composite index records. The behaviour is correct, but the code is hard to read. It also hides type mismatches: a wrong cast with "as" quietly yields null instead of failing at compile time. Each of these methods should keep its static type from start to finish, with behaviour, return values and dirty/sort flag handling unchanged.

In the composite index, the exact-match lookup builds a List<long> from Records with Where and Select. It stores that list in an object variable and then returns "result as List<long>". GetAllPrimaryKeysDescending does the same thing after ordering by GetIndexText. The update method has the same habit. It declares findIndex as object, assigns either the FirstOrDefault match or a new CompositeIndexRecord<T>, and then casts it back with "as" or a direct cast before it calls Add, GetIndexText, SetIndexText and LazyValue. It also writes "value as string" even though value is already a string. None of these casts can fail today, because the runtime types always match. That is why it is safe to drop the object detour. It is also why the detour is worth dropping: if someone later changes a projection, the compiler should report it, not a null that appears at runtime.

The fix is to declare locals with their real types, or to return the LINQ expression directly, and to remove the casts. I am choosing this over keeping object with explicit casts in place of "as", because that would still defer type errors to runtime. The null check on findIndex still works against the typed variable. The insert branch still sets IsDirty and NeedsSorted and returns early. The change branch still runs only when the text actually differs, and it still clears LazyValue. The same cleanup applies to the single, full-text and non-unique index classes and to the full-text search wrappers. The pair type's ToString gets the same cleanup, and its GetHashCode gets only a local rename.

Existing tests should pass unchanged. A few checks are still worth pinning down. A lookup with no match should return an empty list, not null. The descending order should follow string order, for example "9" coming before "10". Updating with identical text should leave IsDirty and NeedsSorted untouched. Updating an unknown primary key should insert a record.